The code that gives a ledger a fresh event list after loading, and the code that picks the single change notice after an event's data is set at once, are copied in several places. Each should live in one spot so the copies cannot drift apart.

Today the ledger's RebindToContents builds a new BindingList<CFEvent> by hand. It copies each event, sets IsInLedger, calls RebindToContents on the event, then sets AllowRemove and clears the old list so item changes reach only the list in use. Other lists probably repeat this same rebuild, so I want the shared BindingListUtil.Rebind to swap m_Events through a ref. Afterward I set IsInLedger on the new contents. One thing needs a look: IsInLedger used to be true before each event rebound, and now it becomes true after. I also need to confirm that Rebind calls RebindToContents on each item, keeps AllowRemove true, and assigns a new list object. If it kept the same object, oldEvents.Clear() would empty the live list.

The same idea applies to the notice chosen after a data set. A new date sends onDateChanged, a new amount or direction sends onAmountChanged, and anything else sends onOtherFieldChanged. That branch is written out twice, once in the event itself and once for a transfer target. I move it into a protected notifyDataChanged that takes the old date, amount and direction. A test should check that after a rebind the ledger holds the same events in the same order, each with IsInLedger true, and that the old list is empty and detached. It should also check that a combined date and amount change sends only the date notice.